The forked-cable placement command no longer matches the cable graph API it depends on. It still uses the old cable side names, START, END and BOTH, while the commands around it now use Left, Right and Both. It also passes the sorted occurrences and the slaved graph lookup where the called code now expects the cable-specific types. When converting end points for a shield that becomes non-conductive, it checks the wrong point category. The command must build again, and placing, routing and converting forked cables must behave as before with the side vocabulary the rest of the designer uses.

This command refers to `OccCablesSubpartGraph.SIDE` in many places. It uses it to resolve pin terminations per wire, choose the active control point, build step descriptions, key `_doneParts` and look up cylinders. It also uses it to enable connector icons as a flag set, and `GetOposite` flips a side with `side ^ SIDE.BOTH`. Everywhere it uses START, END and BOTH. The neighbouring commands are moving their own spellings (S1L, S2R, TwoSide, P1, P2, ALL) to Left, Right and Both, so the enum has probably settled on those three names. The old members no longer resolve.

The fix is a faithful rename: START becomes Left, END becomes Right, BOTH becomes Both. I should not reinterpret anything. Top entities still fold any side into Both. The Right side of a top entity still sets `_InsertPoints` on the child constructor and still makes `GetCylPoint` take the last point, and the first point otherwise. `GetOposite` only works if Both equals Left | Right as a flag value. I still need to check that in the enum. If it does not hold, XOR gives nonsense and the icon flags in the connector-mapping setup break too. The comments about START, END and BOTH can mostly stay as prose, though the one on `GetOposite` should be read with the new names in mind.

Some calls also changed shape. `RelationsContructor.SetupCable` and `ReplaceConductiveShieldToNonConductive` now appear to want a `SortedOccsCable`, while `_sortedOccs` is probably held as a more general sorted type. An explicit cast is the least invasive choice, because on this path the sorted tree is always built from a cable. Retyping the field would ripple into the shared base. The cast will throw if that assumption ever breaks, which I prefer to silently doing nothing. `GetSlavedOccsFirstIs<OccCablesSubpartGraph>` probably returns a broader type now, so I use `as OccCablesSubpartGraph` there. A mismatch then becomes null, and the existing `RemoveAll` drops it. That keeps the "at most one entry, empty if missing" contract described in the comment.

`ToNonConductive` now takes a boolean argument. I pass `true`. What that flag controls needs a look at its definition before I rely on it, because the comment says the point conversions run after the replacement. In `GetConvertPointCommandsForNonConductive`, the second branch converts to `OccMultiLayerEndPoint` and skips points that already are one. Its guard should therefore test `CablePointType.MultiLayer`, not `BranchPoint`. Checking BranchPoint would turn branch points into multi-layer end points and leave real multi-layer points unconverted.

Elsewhere, callers of `GetTerminationRecursive` and `GetTermination` in the place commands switch to `SIDE.Right`. The base constructor call changes its default argument to `default(BaseOccurrence)`, and `UnloadMisshapedConnector` moves from ALL to `SIDE.Both`. Other files that still use the old names will need the same treatment, and I should search for any remaining START, END or BOTH usages.

Tests should pin down several behaviours. Wire termination resolution must still return the same pins for Left and Right as it did for start and end. A wire with neither end terminated must be dropped from the map. `GetOposite(Left)` must give Right, and `GetOposite(Right)` must give Left. A top entity marked done under Both must count as done for either side. Routing a top entity from Right must set `_InsertPoints`. Converting a shield to non-conductive must produce multi-layer end points only for points of the MultiLayer type and plain end points where that branch applies.